The ticket-presence checks in the coder device code compare each slot of the coder's card positions against a value of the wrong enum. The affected checks are the early "card already there" check before waiting for an insert event and the position lookup switch. As written, this code probably does not build. Even if it did, it would not reliably say whether a card sits at a position. The checks should answer "is any card at this position?" correctly for every supported ticket position. An unrecognised card should still count as present, so that waiting and lookup behave as intended.

The method that waits for a ticket first calls `_theDevice.GetCardPositions()`. It then checks whether the requested `TicketPosition` is already occupied, because no insert event arrives if the card is already there. The later switch does the same lookup for every position. Manual and Front both read `Slot`, Internal reads `ReadPos`, and the Leporello, park and Tray1 cases read their own fields. Anything else yields false. Every one of these compares the field against `Co460.CardStatus.NoCard`. In the `CardPositions` helpers, however, `IsTicket` takes these fields as a card type and tests them against `CardType.NoCard` and `CardType.Unknown`. The fields are therefore `CardType` values. Comparing them with a member of a different enum is a mismatch the C# compiler probably rejects. Even a forced comparison would only be right if the two enums happened to share numeric values.

The fix is to compare against `Co460.CardType.NoCard` and keep the "not equal to NoCard" meaning. There are two alternatives. Casting to int would compile but would hide the type error and depend on a numeric coincidence. Reusing the `IsTicketInSlotPosition` / `IsTicketInReadPosition` helpers is also tempting, since they are becoming static and take a `CardPositions`. They call `IsTicket`, though, which also rejects `CardType.Unknown`. That would stop an unrecognised card from counting as present, which changes behaviour here, and helpers only exist for `Slot` and `ReadPos` anyway. So I only correct the enum in each comparison and leave the structure of the if and the switch as it is.

The same mix-up appears elsewhere. The leporello scan loops compare `ReadPos` and `Slot` against `Co460.TransportPosition.NotUsed`, and they need the same treatment so that "nothing in read position and slot" really means `CardType.NoCard`. A recording-type switch probably has two `MagnetRecordingType.Unknown` case labels, which cannot compile together, so those have to go. Callers of the card-position helpers also need a look, because the helpers now take the positions as an argument.

Tests should pin down, for each `TicketPosition`, that a `NoCard` value in the matching field gives "not present" and any real card type gives "present". They should also check that `CardType.Unknown` still counts as present. Manual and Front must both follow `Slot`, and an unsupported position must return false. For the early check, a card already at the position should set `cardInserted` without waiting for an event.